The generated hook wrappers for the DevInterface insect group types (InsectGroupRepresentation, its InsectGroupPanel and InsectGroupSlider) wrap every hook delegate in an explicit cast to System.Delegate before handing it to HookEndpointManager. The same pattern appears in the On and IL wrappers for other namespaces. These casts are noise: they lengthen already very long lines and will probably draw redundant-cast warnings. The add and remove accessors should pass the hook delegate directly. Attaching and detaching hooks must behave exactly as they do today, with the same target method and the same delegate instance.

Each event in this file has an add and a remove accessor. Each accessor resolves a MethodBase by reflection, using GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an explicit parameter type array. It then calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. The value in those calls is always written as (global::System.Delegate)value. That covers the constructor, Refresh and Signal hooks on the panel, the slider's constructor, Refresh and NubDragged, and the representation's own constructor and Refresh.

The cast adds nothing. value is already typed as a concrete delegate such as hook_ctor or hook_Refresh. Every delegate type converts implicitly to System.Delegate, and that conversion is a reference conversion. The object reaching HookEndpointManager is the same instance either way. So I can drop the cast from every call and the compiled behavior should stay the same, while each line becomes shorter and easier to check against its twin accessor.

One thing I could do instead is cast to the generic hook type, or add a helper that performs the call. Both make the code heavier, and a helper would also change the shape of every wrapper. Leaving the argument as plain value is the smallest form and keeps the generated pattern uniform. The same edit applies to the related files: the On.Menu.Remix and IL.Menu.Remix wrappers for InternalOI_Test, where Modify and Unmodify take the value the same way, and the On.MoreSlugcats wrappers, which use nullable annotations and a null-forgiving operator on the lookup. I only touch the delegate argument. The reflection lookups, flags and parameter arrays stay exactly as they are, because the comments in these accessors depend on add and remove resolving the same endpoint.

The edge case I need to rule out is overload resolution. If HookEndpointManager has an overload whose parameter is the generic T rather than Delegate, then removing the cast could send the call to a different overload. I still need to look at the MonoMod version this project references. As I understand it, Add<T>, Remove<T>, Modify<T> and Unmodify<T> each take a MethodBase and a Delegate, so the same method is chosen. That is probably so, but I want to confirm it before I change every file.

Delegate identity also matters for detaching. The comments note that Remove and Unmodify must receive the same instance that was added, or the hook or manipulator stays applied. A reference conversion keeps identity, so the pairing still holds. I also have to be thorough. If I leave one accessor still casting, nothing breaks, but the files stop being uniform, so I want to search the project for every remaining cast to System.Delegate in these wrappers.

A test should subscribe a hook to one of these events, for example InsectGroupPanel.Refresh, and check that the hook runs when the method is called. It should then unsubscribe with the same delegate and check that the hook no longer runs. Running the same check on an IL manipulator, using Modify and Unmodify through the Remix wrapper, would cover the other path. A build with redundant-cast diagnostics turned on should then stop reporting these lines.